The lookup methods in the form grid business object use cryptic local names for the lists they get back from FormularioGrillaDAO: lo_tit_form, lo_subt_form and ld. These names say nothing about what the lists hold, so the short mapping methods are harder to read than they should be. This is part of a wider readability cleanup in the business objects, and these names should say what they carry: form titles, subtitles, domain entries. The methods' signatures, the DTOs they return and the field mapping must all stay exactly as they are.

Each of the four methods has the same shape. ObtenerTitulosFormulario, ObtenerSubTitulosFormulario, ObtenerTodosSubTitulosFormulario and ObtenerDominio each fetch a list from FormularioGrillaDAO into a local variable. They then project that list with Select into TituloFormularioDTO, SubtituloFormularioDTO or DominioDTO and call ToList. The locals lo_tit_form, lo_subt_form and ld are abbreviations whose meaning is unclear. A reader has to look at the DAO call next to them to learn what they hold. Nothing is broken. The only problem is legibility, and the same kind of cleanup is being done in the sibling business objects, where names like ru, ru2, s and b become registro, subregistro, filtro and no_adjuntara.

I rename the locals after their content. The titles list becomes titulos, both subtitle lists become subtitulos, and the domain list becomes dominios. Each local lives inside a single method, so no name can collide. The lambda parameters f and d are short and only used within the lambda, so I leave them alone. I also leave the projections exactly as they are, including DominioDTO's key=d.num_key mapping and the comment that explains it. I considered calling Select directly on the DAO result and dropping the local altogether. I prefer to keep it, because it leaves the separate fetch and mapping steps easy to see and keeps the edit small and purely a rename.

There are no edge cases here. The fetch and the Select projection themselves are untouched, so null handling, the order of elements and deferred execution all behave as before. Only the local names change. Because they are locals, no caller or reflection-based code can depend on them. Nothing outside these methods needs to change. The neighbouring methods like GuardarFormularioSimple and ObtenerListaDeArchivosPorCampo may still have similar abbreviations, and that is worth a look later, but it is out of scope now.

Behaviour does not change, so a test only has to confirm that the mapping still holds. For a known set of DAO rows it should assert that id, titulo and numero_formulario come through for titles, and nombre and id_titulo_formulario for subtitles. For ObtenerDominio it should check that key carries num_key alongside id and value. A clean build is the main check.